After an estimate is saved and reopened, giving a row a new Quantity or a new QuantityPerUnit through WriteRowInfo does not produce the expected quantity on rows that have no throughput pace. The stored quantity and the recomputed total come out wrong. Edits made on a reopened estimate should land exactly as written, just as they would on a fresh one.

When the default columns are loaded on open, mustHandleThroughPut turns on. When a row's quantity is rewritten, the code then takes MT from OldFields("THROUGHPUT_PACE"). A row that never had a pace gives 0 there. The existing guard only replaces MT with 1 when MT < 0, so a zero pace passes through untouched. It probably zeroes or otherwise breaks the quantity derived from MT, whether or not mustHandleQuantityFactor also applies. The same block appears in two places in the Estimate partial class, probably one per write path, so both need the same fix.

I'll widen the existing clamp to MT <= 0 in both places rather than change when throughput handling switches on at open. That guard is clearly there to keep MT a usable multiplier, and a zero pace is as unusable as a negative one. Real positive paces keep their current behaviour.

The test should build two rows, save, close and reopen. It should then set Quantity 20 on line 1 and QuantityPerUnit 5 on line 2, and run ComputeBoQ. It should check that Minutes holds 20 and 5 and that the total is 2350 (20×80 + 5×150).